The logging code in the server thread has piled up needless noise. Many log calls first build the message in a throwaway local (s, msg, errorMsg, sErrMsg, message) and use it only on the next line. Constant messages are also wrapped in String.Format or an interpolated string even though they have no placeholders. This makes the logging harder to read and scan, and it invites format-string surprises. I want these call sites tidied so each message is passed straight to the logger or log viewer. The text written and the logging behaviour must stay exactly as they are today.

In the server thread's exception registration path, every log call follows the same two-step pattern. A string is formatted into a local var s, sometimes followed by a blank line, and then s is handed to logger.LogDebugHist or this.logger.LogError. Examples are the "RegisterException called {0} times!" debug message every 100th call and the "RegisterException failed! Last hr = {0}" error after a failed driver call. The message-loop code also calls this.parent.Write2LogViewer with String.Format on constant strings such as "SOLNENIA UA Server Thread: Start command received!" and "All channel threads are terminated!". None of those strings contain a placeholder, so String.Format contributes nothing except a call and the small chance of a FormatException if someone later adds a brace.

The problem is readability, not correctness. Each temporary is written once and read once, so it carries no meaning the expression itself does not. The extra lines and blank lines stretch the registration branches and make the register and deregister paths look less alike than they are.

I'll inline the formatted expression straight into the logging call wherever a local is only a pass-through. Where String.Format gets a literal with no arguments, I'll pass the literal directly. I'm deliberately not adding a helper or wrapper around the logger, even though the repeated "SOLNENIA UA Server Thread" prefix suggests one. A helper would change the shape of every call site across several files and go beyond a cleanup. Converting the remaining String.Format calls that take arguments to interpolated strings would also be a matter of taste. I'll keep those as string.Format so the message text stays recognisably identical.

The output has to be exact. The deregister branch currently logs "RegisterException failed!" rather than "DeregisterException failed!" on error, and the "Data block{0}" message elsewhere lacks a space. Both are odd, but I'm not fixing text here, so the strings must carry over byte for byte. The stop message keeps its double "!!" for the same reason. Formatting order must be preserved too: the call still happens only inside the same `% 100 == 0` and `!rc` guards, so no string is built on the hot path when logging is skipped. Dropping the argument-less String.Format is equivalent only because those literals have no braces; I'll check each one before stripping the wrapper. The counters and the RegisterException driver calls themselves stay untouched.

The same pattern appears in sibling classes: the property polling code, the configuration-loaded message, the data-block node creation, and the data-source object factories. There, locals like errorMsg, msg, message and sErrMsg feed Write2LogViewer once. A few non-logging pass-through temporaries fit the same pattern, such as the sbyte array conversion feeding new Variant and the node identifier string added to m_ServerNodeList. Inlining those keeps the cleanup consistent. For the Variant conversions I have to make sure the same Variant constructor overload is still chosen, which it should be since the argument type is unchanged. Other files probably contain more of these and still need a look.

Tests should confirm the log viewer and logger receive the same strings as before for representative paths. These include the start, stop and reload commands, a failed RegisterException with a given Last_COM_HResult, the 100th registration call producing the debug message, and the null-property error with its property name substituted. A test on the sbyte array path would confirm the Variant still holds an sbyte array with the same values.